When something goes wrong while an Excel worksheet is being filled in, for example when the area list for the duplex and house void columns is empty, writing just stops with no feedback. The rest of the sheet is left incomplete and nobody knows why. Failures should be reported to the user.

In this worksheet writer the loop fills cells by column header. The duplex void column takes Areas.First() and the house void column takes Areas.Last(). When Areas is empty, First() throws. The surrounding catch block is empty, so the method returns quietly and every later cell stays blank. The same empty catch appears across the other worksheet classes in this namespace. Some of them also discard the exception object entirely with catch (Exception).

I want the smallest consistent fix: in each catch, show ex.Message in a System.Windows.Forms.MessageBox. Where the catch is bare, I also have to name the variable so it can be used. Rethrowing or guarding Areas against being empty would change control flow and return values. Several methods return StoreyHeights, rfObject, Value or areaMinRequired after the catch, and those returns should stay as they are. The method still ends early after the message, and partial output stays on the sheet. I also update the comment so it no longer says "silently". A test should check that an empty Areas list now produces a message instead of silent truncation.